The signing helper carries small readability warts: the parameter of SetSignature is called params_1, a name that suggests a second copy that doesn't exist, and the nonce generator casts each byte to int for no reason. I'd like both tidied so the code reads cleanly. Signatures and nonces must come out exactly as they do now.

SetSignature takes method, nonce, params_1 and timestamp, formats them with appId, clientType and version into a labelled string, strips "=" and "&", and passes the result to HmacSHA256ToString with appKey. The "_1" suffix is unclear. Since "params" is a C# keyword, I'll rename it to params_. The only place it is used is the format call, so that argument changes with it. The format string itself stays as it is, so the signed text does not change. Any caller that passes it as a named argument (params_1:) would break at compile time, so I still need to search for that.

In the nonce routine, each GUID byte b goes into `i *= ((int)b + 1)`. Adding 1 to a byte already promotes it to int, so the cast changes nothing. Writing `b + 1` gives the same product in the long i. A test should confirm that SetSignature returns the same value as before for fixed inputs.